The translation helper Sprachtools and the Benutzerverwaltung namespace now live under WindowsControlLibrary. The price calculation in ArtikelModul.Rabatte still calls Fenvito.Globalization.Sprachtools for its argument-validation messages, so it no longer builds against the reorganized library. It needs to compile again, and the same translated error messages have to appear when a caller passes an invalid WaWiBereich or purchase/sales combination.

Two guard clauses in the pricing code throw ArgumentException. The first fires for a purchase document (BelegTypen.IsEinkaufbeleg) priced as WaWiBereich.Verkauf. The second fires when wawiBereich is EinkaufUndVerkauf or null. Both build their messages through Fenvito.Globalization.Sprachtools.Translate, and that type now sits in WindowsControlLibrary.Globalization. I plan to fully qualify the calls as WindowsControlLibrary.Globalization.Sprachtools.Translate, the same way the other modules are being updated. The guard conditions, message keys and the paramName argument "WaWiBereich" stay as they are.

Benutzerverwaltung also moves under WindowsControlLibrary. Existing references in this file use the bare name Benutzerverwaltung, so I am adding an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, and those references keep resolving without edits. I prefer the alias to a plain using directive because the code qualifies the name explicitly. Other Fenvito.* usages in this file probably still need a look. A test should check that each guard still throws ArgumentException with the translated text, and that the second guard keeps "WaWiBereich" as its parameter name.